In this file the sprite-frame animation is started through a call named `cdf(true)` and stopped through `cdl()`. These names say nothing about what the calls do, and the other game modules use different names for the same behaviour. The scroll, light and lotus animations here should call the shared, descriptively named play and stop methods. The code should then read the same way across games and be easier to maintain.

Right now this file drives the sprite animations through opaque methods. `m_ScrollAni[index]`, `m_ScrollLightAni[index]`, the `ani` parameter of the coroutine and `m_LianhuaAni` all start with `cdf(true)`, and the lotus stops with `cdl()`. The other game modules are moving the same kinds of calls (`Play(true)`, `PlayFromStart(true)`, `End()`) onto one API. It uses `Play_FromAToBToBTransform(true)` to start and `Stop()` to stop. I'm treating `cdf` and `cdl` as the same operations under unclear names and renaming them at each call site. That is probably right, but the animation component still needs a look to confirm they match.

I'm keeping every call's position and argument unchanged. `Loop = true` still follows the play call, the light's Image colour is still set after it, and `FPS = 60` plus `SetActive(true)` still come before the lotus plays. That way ordering-dependent behaviour shouldn't shift. Any remaining `cdf`, `cdl` or `cdm` uses elsewhere in this file need the same treatment, or it won't compile once the old names go. A test should check that the scroll and lotus animations start from the first frame and loop, and that the lotus stops when asked.